The 特殊端数処理 button in the 端数処理 calculation settings screen does nothing. Users cannot edit the condition expression (条件式) of a detailed rounding-setting row through the special rounding settings dialog. Clicking it should open that dialog for the selected 個別詳細 row and save the edited condition back when the user confirms.

The click handler for 特殊端数処理button is empty, so nothing happens when the button is clicked. The data to edit is the 条件式 of a Row_KeisanSettei_Meisai in vm.Current端数処理個別詳細設定Collection. The row to use is the one active in GcSpreadGrid_端数処理設定_個別詳細. I pick the row by ActiveRowIndex instead of relying on any selection binding, because the grid index and the collection index should line up. That is probably true, but it is worth checking against how the grid is bound.

Several guards are needed. If the DataContext is not a Kihon_ViewModel_KeisanSettei, or the collection is Nothing, I exit. I also exit when the index is negative or not below Count. I pass the current 条件式 to Kihon_View_特殊端数処理設定 through 端数処理設定Value and set its Is詳細設定ReadOnly from vm.IsReadOnly. I write the value back only when ShowDialog returns True, so a cancel leaves the row untouched. A test should cover three cases: OK writes the value back, cancel keeps the original, and clicking with no active row opens no dialog.